Looking up mirror content for a referenced file throws an exception when the mirror scope has no referenced-file envoy for that source name. A missing file in the mirror should just mean there is no mirror content, and the lookup should return null rather than crash the caller.

Right now the lookup resolves sourceName across the child scopes of mirrorScope.TargetScope with default auto-resolve modes, then calls First with IsReferencedFileEnvoy. The existing comment says this outright: First throws when nothing matches, so a mirror scope that lacks the file raises instead of returning null. That is inconsistent with the next branch, where an envoy with no loaded ReferenceDefinition already yields null and no error. Both cases mean "nothing to mirror" and should behave the same way.

I'll switch to FirstOrDefault and guard the existing ReferenceDefinition check with a null test on the envoy. That way mirrorNode stays null and flows out through the same path as the unloaded-definition case. I prefer this over a try/catch around First, which would hide other failures and costs more. I'll rewrite the comment so it describes the null result. Tests should cover three cases: a mirror scope with no matching envoy returns null without throwing, an envoy with a null ReferenceDefinition still returns null, and the normal case still finds content by Identifier. Callers probably already handle null from the unloaded path, but that is worth a quick look.